Once a user signs in, the window switches to its launch state and launch is allowed, but the Launch button does nothing. It should start the configured app, pass the signed-in user to it, and show any failure. Launch should become available again once the app exits or fails to start.

After a successful sign-in the window already sets AllowLaunch to true and flips the view model from MainWindowStateLogin to MainWindowStateLaunch. There is still no Launch_Click handler behind the launch button, so the launch state leads nowhere. I'll add an async void click handler. It sets AllowLaunch to false, sets LaunchProgress to "Launching app" and starts the executable named by the MELMETO_APP environment variable. It then sends the serialized user over Program.DualFileEndpoint, using AppJsonSerializerContext so serialization stays source-generated, and awaits WaitForExitAsync so launch stays disabled while the app is running.

An unset variable becomes an empty string. That makes Process.Start throw, and the catch sets LaunchProgress to the exception message. The same catch covers a missing path. In every case AllowLaunch goes back to true at the end. The `user!` probably relies on sign-in having set it first. Tests should check two things. First, that a tiny script actually runs and leaves the progress text at "Launching app". Second, that a nonexistent path puts that path into LaunchProgress and re-enables the button.